The test that checks the till asks the cashier to check a non-numeric quantity builds the Sales screen itself and edits the cart grid by hand. That copies setup and grid-editing logic the sales tests already have. It should reuse the shared sales-test steps, so the way a till is opened, read and edited stays the same in every test and lives in one place.

In SalesTests, OpenTill creates the Sales screen for the demo store. It waits until the stock grid holds 3 rows and txtInvoiceNo reads "1". Cart reads the cart grid's lines and skips the new-row entry. EditQuantity edits a line's quantity in DataGridViewChart. All three are private statics. The other test class builds its own Screen and only waits on the invoice number, not the stock grid. It counts raw grid rows, expecting 2 because of the new-row entry, and repeats the BeginEdit/EndEdit sequence inline. So its idea of "loaded" and "line added" is weaker and differs from the sales tests.

Rather than copy these helpers into another class or pull them into a new shared base, I'll make OpenTill, Cart and EditQuantity internal. Their bodies stay the same, and the other test can call them directly. "Line added" then becomes Cart(till).Length == 1, which ignores the new-row entry. The quantity edit becomes EditQuantity(till, 0, "two"). The test should still pin down that a non-numeric quantity brings up the "check value" box. The stronger load wait probably makes it less flaky.